In getConfigList, the local variable holding a parsed config file is called `row`, although it holds the whole file's map of sections. That name misleads anyone reading the caching and section lookup logic. The variable should be renamed to describe what it holds, with no change in behaviour.

getConfigList looks up mapId in mapInfo. On a miss, it builds a path from getAppConfig("configPath") plus mapId plus ".conf", loads it with loadFile, and caches the result even when it is empty. It then returns the SortedList stored under sectionId, or null if that section is absent. The local named `row` therefore holds a whole file's worth of sections keyed by section id, not a row. Next to `sectionMap`, the name hides the two-level structure of file, then section, then entries. I'll call it `fileMap`, which pairs with `sectionMap` and with how mapInfo is keyed per file.

This is a rename of a local only, so no callers or signatures change, and the caching and null-return behaviour stay as they are. I'll replace every use inside the method: the cache read, the loadFile assignment, the mapInfo.Add, and the ContainsKey and indexer calls. Existing tests should pass unchanged. At most, a test can confirm that a missing section still returns null and that a second call for the same mapId reuses the cached map.